Two conversion methods in the data layer handle the case where the incoming value is a list or dictionary and the caller's default value is a collection. Their local variables carry opaque numbered names, so a reader cannot tell which variable is the caller's default, which is the incoming data and which is a single element. This matters because the results are written into the default value itself, and that is easy to miss. The variables should say what they hold, and the methods' behaviour must stay exactly the same.

Both methods follow the same pattern. They take `defaultValue`'s runtime type and try `obj` as a `List<object>` and `defaultValue` as an `IList`. If both casts succeed, each element is converted with `Convert.ChangeType` to the type's first generic argument, added to the default list, and that list is returned. Otherwise they try `obj` as an `IDictionary` and `defaultValue` as an `IDictionary`. Each key and value is converted to the first and second generic arguments and added to the default dictionary, which is returned. The locals holding the cast default value are `obj2` and `obj4`, and the loop variable is `obj3`. These numbered names sit next to `obj` and hide the fact that the mutated collection is the caller's default, even though the comments in the first method warn about it.

I am renaming them. `obj2` becomes `defaultList`, `obj4` becomes `defaultDictionary`, and `obj3` becomes `element`. I use the same names in both methods so the duplicated blocks read alike and can be compared at a glance. I am not pulling the shared list and dictionary logic into a helper. That would be a structural change, and the aim here is purely readability with no change in behaviour. `val`, `dict`, `arr`, `keyType` and `valType` already say enough, so I leave them. The comments in the first method stay as they are, and they now line up with names that make the target of each `Add` obvious.

Each local is used only inside its own method, so no other code needs to change. I still need to check that nothing in the file already declares `defaultList`, `defaultDictionary` or `element` in the same scope, so the new names do not collide. The shadowing rules for the `foreach` variable are the main thing to confirm. The fall-through paths are unchanged: the `try` in the first method and the `Convert.ChangeType(obj, type)` call in the second.

The existing tests for these conversions should pass without edits, since the renaming changes nothing observable. To lock the behaviour in, a test can convert a `List<object>` of numbers against a typed list default and check that the elements come out as the generic argument type and that the returned instance is the default itself. A second test can do the same for a dictionary default. A third can check that a key already present in the default dictionary makes `Add` throw.